In the overtime rules screen (PNExcedente), the filter is wrong in two places. The situation field only offers absence situations, but these rules deal with overtime, so it should list overtime situations. Filtering by employee should keep only the rules that apply to at least one of the chosen employees. It does not work against how a rule's employees are now stored. Users need both fields to narrow the list correctly.

When the filter is set up in the form, the `SituacaoFiltro` is built with `AdicionaTipoSituacao(TipoSituacao.Afastamento)`. For an overtime rule the relevant situations are the overtime ones, so I'll register `TipoSituacao.EhHoraExtra` in its place. I'm assuming that member exists and that only one type should be offered, but the situation picker still needs a look to be sure it then lists the right codes. `OnFiltrarEmpregados` collects the Ids of the chosen `FuncionarioSimplificado` values. It then asks whether any key of `excedente.Funcionarios` is contained in that set. The keys are now employee objects with an `Id`, as the new tests read them via `Keys.Select(f => f.Id)`. So a method-group `empregados.Contains` over the keys no longer matches; comparing ids is the point.

I'll keep the projection to Ids on the selected side and compare `func.Id` for each key. I won't compare objects, because the selected values and the rule's keys are probably different instances and may not share equality. A rule with no employees simply drops out, and an empty selection would drop everything. Probably the helper only calls custom filters for fields that have values, but that needs checking. The `WinFormsExtensions` using is no longer needed here, so I'll drop it. Tests should pin down that filtering by employee returns exactly the rules whose employees include a chosen Id.